The doc comments on ActionMoveAt and ActionMoveTo say that a null Position or userId makes serialization fail. That is wrong: protobuf-net silently leaves the field out. Callers who trust the comments may send incomplete movement commands, so the comments should describe the real behavior.

The summary on ActionMoveAt's backing fields (_origin, _current and the rest) claims that because all seven members are marked required, a null Position causes serialization to fail. The class summary on ActionMoveTo makes the same claim for a null Position or userId. But protobuf-net does not enforce required on write for a null reference. It just skips the field. A reader of these comments could therefore expect an exception as a safety net and never check the fields before sending. Since these are contract classes, changing serializer behavior or adding validation here is out of scope. Correcting the documentation is the minimal fix.

I'm rewording both comments to say the members are still marked required, that a null value is left off without any error, and that each member should be set before sending. No code changes. Other message classes in this file may carry the same wording and probably need a look.